In this segment class, the component sequence string lists ProductServiceID twice in a row. That makes the positions of every later field, from AgencyQualifierCode through IndusteryCode2, off by one against the segment's real element order. Each name should appear once, so values map to the right properties.

The constructor sets _Component_Sequence to a comma-separated list of property names. The comment says these names are in the order their values appear in the segment, and each must exactly match a property of the class. Right now ProductServiceID appears twice in a row after ProductServiceIDQualifier. Anything that splits this string by position will probably read the following element into ProductServiceID a second time. That shifts AgencyQualifierCode, SorceSubqualifier, IndusteryCode1 and IndusteryCode2 by one slot and can drop the last value.

The duplicate does not look like a second qualifier/ID pair, since no second qualifier comes before it. So I am removing the extra entry rather than adding a new property. I leave the odd spellings (Mesurment, Sorce, Industery) alone, because they must match the existing property names exactly. I still need to check how the sequence is consumed, and whether any sample data or tests relied on the shifted layout. A test should parse a sample segment and assert that AgencyQualifierCode through IndusteryCode2 get their correct values, and that writing the segment out gives the same element order.